Across the game's scripts, components are fetched with the old untyped form, GetComponent(typeof(X)), and then cast by hand, for example (Stickman)...GetComponent(typeof(Stickman)). In the boss cabin script this happens in Start, in the crack-and-break handling, and in the routine that spawns the pilot robot and its health regenerator. The casts are noisy, repeated within a single expression, and easy to get wrong. The calls should use the typed generic form everywhere, with no redundant casts. Gameplay behaviour must stay exactly the same. The result should be a codebase that is shorter, clearer and consistent.

At present the cabin script fetches components through GetComponent(typeof(...)), which returns a plain Component, and then casts the result to Stickman, Collider2D, SpriteRenderer, HealthRegenerator or StickmanColor. The same idiom appears in many other scripts: BarrelExplosive, GameOver, AI, MainMenu, MenuFuncs, Wormhole and others. Some lines even wrap a cast expression in a second GetComponent call. The file also already uses the generic form in places, such as GetComponent<UnityEngine.AudioSource>() and GetComponent<AI>(), so the style is mixed within one method.

I'll switch each untyped call to GetComponent<T>(). The generic overload returns T, so the casts go away with no change in meaning. A missing component still yields null, and the next member access still fails in the same place. In Start, player becomes Globals.player1.GetComponent<Stickman>(). In the break branch, the collider destroy and the two Stickman lookups on transform.root become typed calls. The ordering stays the same: DeleteFromCollection runs before the Stickman component is destroyed, and that ordering matters.

There are a few other redundant casts to drop. First, the windowCracked element is cast to Sprite. I need to confirm that windowCracked is declared as a Sprite array, because only then is the cast a no-op. Second, the Color32 passed to ChangeColor is cast to Color. Color32 converts implicitly to Color, so removing the explicit cast only works if ChangeColor's parameter is Color or Color32. That needs a quick check of StickmanColor's signature. The cast on the result of Object.Instantiate stays, because Instantiate returns Object.

I considered caching the HealthRegenerator from go in a local variable instead of calling GetComponent three times. That would be a small behavioural-neutral improvement, but it goes beyond a mechanical cleanup. I'll keep the calls one-to-one so the edit stays easy to review across all files. The same applies to the repeated GetComponent<Stickman>() on transform.root, and to BossBotMaxDrag calling it twice per Update. Caching could come later.

Other files need the same treatment in the same pass, so the codebase ends up consistent. DragButton has a particularly odd chain, an untyped AudioSource fetch followed by GetComponent<AudioSource>() on the result, which collapses to a single call. MenuFuncs wraps Sys.LoadInt in an (int) cast. That cast can go if LoadInt already returns int, which I should verify before dropping it.

There is no new logic to test. Compilation across all touched scripts is the main check. After that I'd run a boss fight through all four cracks. That should confirm the window sprites advance with cabinState and that on the final break the pilot, collider, AI and Stickman components are removed. It should also confirm that the spawned robot gets its HealthRegenerator wired to storyController.bossHealthRegen and is recoloured correctly.